When no plot start offset is set, the ECG amplitudes for the baseline, SP and AP markers are read from the beginning of the sample buffer instead of at each marker's position. The readings are therefore wrong. A missing plot start should behave like a zero offset, so that each amplitude is averaged around its marker's own sample.

Each of the three marker blocks (IndexBl, IndexSp, IndexAp) converts the marker value to a sample position, xValue. It then computes the index as (xValue - plotStart) ?? 0. Because plotStart is nullable, the subtraction lifts to a nullable result. When plotStart is null, the whole expression is null and the fallback makes index 0. The smoothing loop then averages samples from 0 up to EcgAmpSmooth, no matter where the marker is. The intent is that a missing start offset means "no offset", so the fallback belongs on plotStart itself: xValue - (plotStart ?? 0). That also makes index non-nullable, which sits more naturally with the (int) cast and the loop bound.

The same expression appears three times, and I'm fixing all three the same way. Pulling out a shared helper would be a larger refactor than this bug needs. Behaviour with a non-null plotStart is unchanged. The existing caveat that the upper end of the averaging window is not clamped still applies, and a null plotStart now exposes it for markers near the buffer end. A test should check that with plotStart null, each marker's amplitude equals the result with plotStart 0, and that it differs from the average at index 0.